Tutorial step configs can't build their own step object. Any code other than the tutorial service has to redo the lookup of the step class named by TypeName and pass the arguments by hand. I want a config to produce its matching step when given only the DI container.

Today a tutorial step config only carries data: TypeName, CanBeSkipped, MaxAvailableLevel. Turning it into a TutorialStep is done in the tutorial service's factory, which finds the class named by TypeName and passes the TutorialHUD along with the config. I'll add a virtual method on the config that takes a DiContainer. It finds the TutorialStep subtype whose Name equals TypeName through ConfigSource.XmlConfigSource.GetAllSubTypes, then asks the container to instantiate it. Only the config goes in as an explicit argument, and the container resolves the rest. Making the method virtual lets a config subclass pick its step differently. The file needs using directives for Zenject and FullMetalMonsters.Meta.

This does not replace the service's factory. I'll note in the doc comment that TutorialService doesn't call it, so nobody assumes the HUD gets passed. There is one edge case: if no subtype matches TypeName, Find returns null and the Instantiate call then fails, probably with an unclear error. A step class that needs a TutorialHUD gets it only if the container can resolve one. Tests should check that a config with a valid TypeName yields an instance of that class holding the same config, and that an unknown name fails rather than producing a wrong step.